When plain text is typed into the editor, the correction routine checks whether the range's parent element is a comment or marker, but it does so through a COM element reference it has already released. The check should use the element while it is still valid, so comment and marker text is reliably corrected and does not error.

Right now the routine takes htmlRange.parentElement() into rangeHTMLElement, reads its lower-cased tagName, and immediately calls Common.ReleaseComObject on it. Later, in the early-return condition for plain text typed into a text-capable element, it passes that same rangeHTMLElement to CommentSupport.IsCommentOrMarkerElement. Once the runtime callable wrapper has been released, using it probably throws an InvalidComObjectException or gives unreliable results. When that happens, typing inside comment or marker elements may not get the correction the comment says it should.

The fix follows what the code already does for rangeTagName: compute the comment/marker test into a local boolean before the release, and use that value in the condition. I prefer this to moving the release further down. It keeps the element's lifetime short and leaves every early-return path as it is, with no extra release calls. The other operands of the condition are untouched. A test should type plain text into a comment or marker element and check that there is no COM exception and that the method goes on to correct the text instead of returning false.